The device and controller forms shut themselves by calling Dispose instead of closing. This happens on successful save or update, on Exit, and in the employee upload/download form's operations. Because of this, the normal closing events never run, and callers that show these forms modally get a form that is already torn down. The forms should close normally, and whoever opens them should be responsible for releasing them.

Right now frmController calls Me.Dispose() in three places: after AddDevice succeeds, after UpdateDevice succeeds, and in btnExit_Click. The comment next to the save path even says Dispose is how the form closes. frmDevice, frmDevAdmin and frmEmpUpDown follow the same pattern. Disposing a form from inside itself skips FormClosing/FormClosed. It also tears the form down while ShowDialog is still unwinding in the caller, so the caller cannot safely read anything off the form afterwards. For a modal dialog, Close only hides it and ends ShowDialog. The form is not disposed, so the owner has to do that. I want the form to close itself and the caller to own its lifetime, rather than keeping self-disposal and adding a guard against use after disposal.

So every self-call becomes Me.Close(). Each ShowDialog site that opens these forms then needs an explicit Dispose after it returns, otherwise the form leaks. That covers the NEW and MODIFY branches in UserControlMain and the two buttons in frmDevAdmin. Any other callers of these forms still need a check. The comments that describe Dispose as the closing mechanism should be reworded or dropped. A test should confirm that saving, updating and Exit each end ShowDialog, that FormClosed fires, and that the caller's Dispose leaves the form disposed without error.